When checking a recorded training exercise fails partway, for example because the body file folder name is too short for the session part to be read, the error is swallowed silently. The check then carries on as though nothing went wrong and can report the exercise as passed. Any failure during the check should instead make that exercise count as failed, so that broken or incomplete recordings are never scored as successes.

In the namespace DRABEVEL.CourseResult.CheckRecordedTraining, seven check methods share the same shape: a try block that reads the recorded data, then an empty catch, then a finally. The comment on the session_data line states the problem. It takes the 21 characters after the last backslash of path_bodyfile. If fewer than that are present, Substring throws, the empty catch swallows the exception, and the method goes on to the score sheet. Failures in reading or parsing therefore fall through to whatever comes after the try, and that result probably reflects partial or default state rather than a real check.

I want the smallest consistent fix: put a return of false in each of the seven empty catch blocks and update the comment to say the exception fails the exercise. I'll still check that each of these methods returns bool, since return false depends on that. Validating the length up front would only cover the Substring case and not other exceptions in the same block, so returning false from the catch is broader. The finally blocks still run on this path, so whatever cleanup they do keeps happening. A test should give each check a folder name shorter than 21 characters after the separator and assert that the result is false, not a passing score.